Clean up two naming problems in the mapping code. A private helper class in MappingContext carries the misspelled name "Disposeable". The property filter in MappingApplier uses an unclear lambda variable, "ct". The code should read correctly and consistently, and mapping behaviour must not change.

MappingContext hands back a small private IDisposable wrapper from the method that pushes a context. On dispose, that wrapper calls PopContext. The class and its constructor are spelled "DisposeableHelper", so I'll rename them to DisposableHelper. The class is private and nested, and I only know of one call site, the `new` in that same method. I still need to search the project to make sure nothing else uses the name. Because no public API touches the wrapper, the rename shouldn't affect anyone outside the class.

In MappingApplier, the lambda that picks target properties with public get and set methods names its parameter "ct". That name says nothing, especially next to fromProperty in the loop that follows. I'll call it toProperty so the two read together. The filter condition itself stays exactly as it is. Both edits are pure renames, so existing mapping tests should keep passing without changes, and no new test needs to pin anything down.